When login fails because there is no connection, the app can stay stuck on the busy indicator and the user cannot retry. The same happens after a 401, when the user agrees to take over the registration and that retry fails: no message appears and the screen stays busy. Every connection failure during login should show the usual "no connection" error and return the screen to an idle, usable state, so the user can simply try again.

In this view model, several failure paths show the NoConnectionMessage alert but never reset IsBusy. These are the no-connection branch of the request exception handling in the login command and the WebException catch. The indicator therefore stays on after the user dismisses the alert. The 401 path is worse. The ShowConfirm callback calls LoginUserAsync(true) without awaiting it. Any failure surfaces on the discarded task, so the surrounding catch for UncommonRequestException never fires. That catch is also empty, so the user gets no feedback even if it did fire.

My fix is to clear IsBusy next to each existing NoConnectionMessage alert. I would rather do that than wrap the whole command in a finally block. The success and 404/400 paths have their own handling of the busy state, and a blanket reset could turn the indicator off before a dialog callback such as the override retry has finished. For the override path I make the confirm callback async and await LoginUserAsync(true). Then the catch actually observes the failure, and it now shows the alert and clears IsBusy. One caveat: the callback is probably a plain delegate, so the async lambda behaves like async void. Only UncommonRequestException is caught there, and any other exception would escape unobserved, so that still needs a look. The earlier method in this file also gains a catch for Shared.Core.NorvevexException with the same alert and reset. The resign flow elsewhere now throws that exception when the server call returns false, so this path probably needs the same guard.

Tests should cover three cases. A no-connection or WebException login must leave IsBusy false with the alert shown. A 401 followed by OK, where the retry throws UncommonRequestException, must produce the alert and leave IsBusy false. A NorvevexException in the first method must do the same.